The presentation animation classes no longer agree on how XML is read. AnimationScale still takes a `Reader` and matches child elements against `Namespace.p`. Its siblings are being moved onto one shared reader type and the capitalised namespace constants, so this class is probably left unbuildable, or at least out of step with the rest. AnimationScale should accept the same reader object that its parent nodes pass down. It should keep recognising its `cBhvr`, `by`, `from` and `to` children in the PresentationML namespace. Scale animations in slides must keep loading alongside rotation, motion, colour and effect animations.

AnimationScale's internal constructor takes a `Reader` and passes it to a private `Read`. That method loops over the current node through `reader.XmlReader`. When it sees a start element named `cBhvr`, `by`, `from` or `to` in `Namespace.p`, it builds a `CommonBehavior`, `OffsetLocation`, `FromLocation` or `TargetLocation`, and the last one of each kind wins. It breaks when it meets an end or empty element whose local name equals `endElementTargetLocation` in that same namespace.

AnimationRotation and AnimationMotion are moving from `Reader` to `InternalXmlReader`, and AnimationColorBehavior and AnimationEffect from `XmlReaderWrapper` to `InternalXmlReader`. Their namespace checks move to `Namespace.P`, and to `Namespace.A` for the `hsl` child in the colour behaviour. The child constructors AnimationScale calls, such as `CommonBehavior` and `OffsetLocation`, probably now expect `InternalXmlReader` too, so AnimationScale has to follow.

The smallest fitting fix is to change the parameter type of the constructor and of `Read` to `InternalXmlReader`, and to replace every `Namespace.p` with `Namespace.P`. The new type still exposes an `XmlReader` property, as the sibling classes use it, so the loop body can stay as it is. I could add an adapter that keeps the old signature, but that would leave two reader types alive, which is the split this work is meant to remove. I am not changing the loop logic, the order of the checks, or the break condition here.

Whatever creates AnimationScale, probably the time-node parsing, must pass an `InternalXmlReader`. `FromLocation` and `TargetLocation` need a look to confirm they accept that type. A test should parse a `p:animScale` fragment with `cBhvr`, `by`, `from` and `to` children and check that each field is filled. It should also check that a repeated child keeps the last value, and that parsing stops at the closing node so the parent can carry on.